On Mono, the checklist editor's item grid misbehaves. Typing into the empty new row at the bottom makes the grid throw when the row is committed, so users cannot add checklist items. The columns also come out almost zero-width, so their text is unreadable. Users need to add items reliably and read every column when running under Mono.

Right now the grid is bound to a BindingList over the first section's items, and new items come only from the grid's own new-row line. On Mono, committing that row throws. ResizeGridColumns sets each column's width from GetPreferredWidth over displayed cells plus 10 px, then turns auto-sizing off. Mono measures those cells as about 5 px, so every column stays squashed. The doc comment says this runs on Shown because cells can only be measured once visible. That reasoning no longer holds once measurement is dropped.

Rather than keep patching the measurement, I'll set each column's AutoSizeMode to Fill. The columns then share the grid's width and never depend on Mono's cell measurement. For adding items, I'll turn off AllowUserToAddRows and dock an "Add item" button at the bottom whose handler calls _bindingList.AddNew(). Going through the list avoids the grid's fragile commit path. ChecklistItem probably needs a parameterless constructor for AddNew to work, which still needs a check. A test should confirm that clicking the button adds one item to the section, that the grid offers no new-row line, and that no column ends up narrower than its header text.